The module-initialization and teardown code in `Module1` is very hard to follow because many of its identifiers carry short, meaningless names. Examples include the type container `b`, the handle type `gb`, flags such as `zl`, `zo`, `zn`, `zs`, the counter `zp`, helpers like `amd`, `ame`, `amh`, `amy`, `amv`, `anm`, `ann`, `ano`, and the exit-list fields `aaa`, `aab`, `zz`. Anyone reading the startup state machine, the exit list or the lock helpers has to guess what each one means. These identifiers should get descriptive names that say what they hold or do. Behaviour must stay exactly the same.

Today `Module1` runs C++-style module load and unload. It tracks per-process, per-appdomain, native and vtable progress states, counts domains, keeps a GC-handle-backed lock, and manages an encoded on-exit function list. The logic is readable, but the names are not. `NeedsModuleInitialization`, for instance, returns `amd() && !zl || ame() && !zo && __native_startup_state == __enative_startup_state.__uninitialized`. From that expression alone you cannot tell it is asking whether per-process or native initialization is still pending. `UninitializeDefaultDomain` clears `zl`, `zs`, `zn` and `zo` with no hint of what each flag means.

The need is purely one of comprehension. I want each identifier to match its role, as far as the surrounding code makes that role clear. The container `b` holds `Progress.State`, `LanguageSupport`, `ModuleLoadException`, `ModuleUninitializer` and `ThisModule`, so it becomes `CrtImplementationDetails`. The pointer type `gb` is cast from `LanguageSupport*` and used only as the slot for a `GCHandle`, so `gcroot` fits. `zp` is incremented in `Initialize` and decremented in `DomainUnload` and `Cleanup`, where reaching zero triggers default-domain teardown, so it is `domainCount`. The flags become `initializedPerProcess`, `initializedNative`, `nativeReady` and `initializedNativeFromModuleCtor`, and their predicates become `HasPerProcess` and `HasNative`. The call to `amv(p)` inside the try block of `Initialize` is `InitializeStages`. `amh` and `amy` become `DefaultDomainInitialize` and `DefaultDomainUninitialize`. The lock helpers become `AllocLockHandle`, `GetLockObject` and `FreeLockHandle`. The exit-list fields become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, which fits their roles: the encoded begin and end pointers of the on-exit list and its capacity.

I keep this a mechanical rename rather than also restructuring the code, for example turning the progress flags into a single enum or wrapping the raw `GCHandle` pointer code. Mixing a restructure into a rename would make it hard to confirm that nothing changed. Every expression, ordering, the `PrepareConstrainedRegions` blocks, the `Interlocked` calls and the constants stay put. The 256-byte `AllocHGlobal` that runs once `InitializeLock` succeeds, and the size of 32 it stores, are unchanged. Some short names, such as the entries compared in the tests, probably still deserve better names later, but I leave them alone for now.

The rename has to reach every declaration and every use. `Module1` is partial. Another part declares a local `LanguageSupport` and calls `LanguageSupportCtor`, so it needs the new qualifier. The declarations of the nested types, the `gcroot` struct, the flag fields, the exit-list fields and the renamed helper methods probably live in other parts and must change alongside. Attributes such as `FixedAddressValueType` on the state fields stay, and only the field types are requalified. I still need to search for stray references, including reflection or string-based lookups, before I am confident nothing was missed.

Edge cases are mostly about collisions. The new names must not clash with existing members in any partial part, for example a different `__exit_list_size_app_domain`, which already exists alongside the new `__exit_list_size`. They also must not clash with anything unqualified inside `CrtImplementationDetails`. Because these are compile-time references, the compiler will catch any miss, as long as every file builds.

The existing tests reach into `Module1` directly. They read the encoded begin and end pointers and assert three registered entries. They also assert the exit-list size reaches 64 after many `_atexit_m` calls. Those tests must switch to the new field names and otherwise stay identical. Their passing unchanged is what pins down that the rename altered no behaviour: lock initialization, the on-exit list contents and growth, and domain-unload handling.